The loop that reveals weapons earned but not yet transferred in the reserved-weapons rack is hard to read. It nests three checks deep and spells out `player.inventory.weaponsInventory.WeaponsEarned_ButNotTransferred[a]` again and again. Please flatten it without changing what players see. Every valid entry should still reveal its icon, and entries outside the icon list should still be skipped.

Right now the body first checks `a < WeaponsEarned_ButNotTransferred.Count`. It then checks that the entry is above -1 and that it is below `weaponicons.Count`. Only then does it call `AddRevealComponent(player, entry)` on that icon. If `StartYForFocusedIcon` is still 0, it also takes that icon's `vLocation.Y`. Each step indexes the list again. I plan to read the entry once into a local `earned` and run the two value checks on it. The icon bounds check and its comment stay, so a bad entry is still skipped and does not throw.

I'm also dropping the `a < Count` guard. The loop probably already runs over this list's count, which would make the guard redundant. I still need to confirm the loop header, because without the guard an index past the list end would throw. Negative entries are still skipped, and so is any entry equal to or above the icon count. A reveal sets the focus Y only while it is still 0.

A test should cover a list that mixes -1, valid indices and one index past the icon list. It should check that only the valid icons get a reveal component. It should also check that `StartYForFocusedIcon` ends up at the first revealed icon's Y.